The calendar's new-task form and new-appointment form show their error messages through the main calendar form's message-box helper. That ties these forms to that one form. The message boxes should come from the shared helper instead, so the forms stop depending on the main calendar form. The text and owner of each message stay the same.

In CalNewTaskForm, three places report failures by calling mMainCal2.oaMsgBox(Me, ...): the two Catch blocks that say "Unable to save the selections." and append ex.ToString(), and the final check that shows msg when it is not blank. CalNewApptForm does the same in its two Catch blocks and its sMsg check. Routing through mMainCal2 means these dialogs only work when that calendar form exists, even though all they need is a message box owned by the current form. I'll call oaMsgBox(Me, ...) unqualified, which probably resolves to a shared module-level helper.

I'll keep the message text, the owner argument and the surrounding control flow unchanged. In CalNewTaskForm the failure message is still shown in only that one place, so callers still only check rc. I still need to confirm that an unqualified oaMsgBox with this signature exists and is in scope for both forms. A test should save with a forced exception and check that the same text appears, owned by the form.